The quit test only checks that the frame-rate meter logs four averages on quit, and not what those averages are. The test should pin the values themselves, so that a wrong frame count or wrong time span gets caught rather than passing unnoticed.

Right now the test ends by asserting that `Averages(EngineHost.Quit)` has length 4. That proves the meter logs something when it is destroyed, but a meter that miscounts frames or measures the wrong interval would still pass. In this scenario the meter sees 60 frames and none of them fall in a run. Its first frame arrives together with its start, so only 59 frame steps pass. The expected rate is therefore 60 / (59 · `EngineHost.FrameStep`). I compute it from `FrameStep` instead of hard-coding a number so the test keeps working if the step changes.

I assert the first two averages against that rate with a tolerance of 0.01, because float division will not match exactly. The last two averages are run-only figures, and with no run frames they should be exactly 0. I am assuming this is the array's layout; I still need to confirm it against the meter's logging code. The easy mistake here is dividing by 60 steps instead of 59, and the test should catch exactly that off-by-one.